The paint handler for the client list panel (plFill_Paint) declares a local string named Text. That name is the same as the Text property the form inherits from Control. Inside this method, every use of "Text" means the local, which hides the form's own Text property. This confuses readers and compiler warnings. Anyone who later edits the handler could easily think they are setting the window caption, or reading it, when they are not. The panel should draw exactly what it draws today, with the same strings at the same positions. The only goal is that the method no longer reuses a name that clashes with an inherited member.

Right now plFill_Paint declares a local called Text and reuses it as a scratch buffer for everything it draws. Clients above the selection show NAME, plus KBAN in parentheses when KBAN is not blank after trimming. The selected client gets a highlighted band, and inside it the handler draws NAME, KBAN, JUSYO1, JUSYO2 and a "TEL:" line. Clients below the selection get the same NAME and KBAN treatment as the ones above. In every one of these places the value goes into Text and then into g.DrawString.

The trouble is that the enclosing class is a Windows Forms control. It therefore inherits a Text property, and here a local variable carries that same name. The compiler accepts this because the local shadows the member. Still, "Text = Client1[i].NAME" reads exactly like setting the form's caption, and it isn't. Anyone maintaining this handler has to stop and work out which Text is meant. A later edit that moves a statement outside the method, or that actually wants the caption, would silently do the wrong thing.

A few alternatives are possible. One is to qualify the member as this.Text wherever the property is meant. That leaves the misleading local in place, and the paint method never needs the property anyway. Another is to drop the temporary and pass Client1[...] fields straight into DrawString. That would restructure the KBAN checks, which read the value twice, once for the blank test and once for the parenthesised output. The smallest change that removes the ambiguity is to rename the local to something neutral like str and leave every expression otherwise untouched. I'll take that route, because it keeps the behaviour change at zero.

The rename has to be complete within the method. That covers the declaration, each assignment, each DrawString argument, each Trim().Equals("") check, and the string concatenations that wrap KBAN in parentheses. If I miss even one occurrence, it won't fail to compile. It will instead bind to the form's Text property, which is exactly the hazard I'm removing. So after editing, I'll confirm that the identifier Text no longer appears anywhere in plFill_Paint. I'll also check that str isn't already a field or another local in scope here. If it were, I would just be creating a new collision.

Nothing outside this method should need to change, since the variable is local. The rest of the file still needs a look, though. Other paint or helper methods may use the same pattern of a local Text, and if so they should get the same treatment. I'll also leave the per-call SolidBrush allocations and the FillRectangle geometry exactly as they are. They are unrelated, and touching them would blur what this change is about.

For verification, a test should pin down that the rendered output is unchanged. That means the name, the parenthesised KBAN shown only when it is non-blank, both address lines, and the "TEL:" prefix, all at the same coordinates for rows above, at, and below Now_Sel. A second check is that the form's Text property keeps its value after the panel repaints. That confirms the handler never writes to the caption.